The editors library should offer a combo box as its only drop-down editor. The shared drop-down list, though, still expects an auto-complete owner. It makes a separate item container for it and reads its highlight and search settings. That ties the list to auto-complete types the library is not meant to carry. We want the list to serve the combo box alone. Item containers, the wiring for text highlighting, and highlighting of the StartsWith and Contains matches should all follow the combo box's own settings. The list should then build and behave the same without any auto-complete control present.

Right now the list's GetContainerForItemOverride returns an SfAutoCompleteItem when Owner is SfAutoComplete and an SfComboBoxItem in every other case, including a null Owner. When a container is prepared, highlighting is wired if either an auto-complete owner has a TextHighlightMode other than None or an SfComboBox owner has a ComboBoxTextHighlightMode other than None. HighlightMatchedCharacters first tries the auto-complete owner. It sets isMatched from AutoCompleteTextHighlightMode.Matched and sends StartsWith or Contains to HighlightStartingCharacters or HighlightContainsCharacters. The combo box path sits in the else block. These auto-complete branches are the only reason the list depends on auto-complete types.

I'm dropping those branches rather than hiding the two owners behind a shared abstraction. With one owner, an interface or base class would add indirection for nothing. GetContainerForItemOverride can always return SfComboBoxItem, which keeps the null-Owner case unchanged. The wiring condition shrinks to the SfComboBox check. In HighlightMatchedCharacters the old else body can remain as a plain block beneath the declaration of isMatched. That leaves the combo box logic as it is, including its rule that only an editable combo box is highlighted. Any owner that is not an SfComboBox now falls through, and its TextBlock is left untouched. I'll update the comments to say this.

The combo box enums need to exist, ComboBoxTextHighlightMode and ComboBoxTextSearchMode in particular, and the new SfComboBoxItem container has to be in place. I still need to search the project for other uses of SfAutoComplete, SfAutoCompleteItem and the AutoComplete enums, because they would stop the build. SfComboBox is a WinUI control and can't be created in the test project. Tests there should therefore cover the item logic it relies on. That means FilterItems for StartsWith versus Contains and for text that matches nothing, plus member-path lookup through GetMemberValue and FindItem.